HintTests has its own setup for copying the game's resources to a temporary folder, pointing dataPath at that copy, and restoring and deleting it afterwards. SkinTests now needs the same isolation so it can change a sprite's PNG on disk. The copy-and-cleanup should be shared by every engine test rather than duplicated in each test class.

Today HintTests captures Application.dataPath in a field and builds a temp directory named "hints-" plus a GUID. In its constructor it copies every file under Resources into that directory, keeping relative paths, and swaps dataPath to it. Its Dispose restores the old path and deletes the folder recursively. The logic is generic. SkinTests wants to rewrite the width and height bytes in the PNG header of Cloth_Bat, so it needs a private, disposable copy too. Duplicating the logic there would mean two cleanup paths to keep in step.

So I'm moving it into EngineTest as a method that returns the copy's dataPath. EngineTest.Dispose restores dataPath and deletes the folder only if a copy was made, so other tests are unaffected. HintTests keeps only its dir field and calls the method before ResetSingletons. Its Dispose drops its own restore and delete and relies on base.Dispose. Hint tests that write files should still pass against the copy.